The SDL wrapper declares the native folder and file dialog imports, but managed code has no way to open them. We need to ask the user to pick a folder, or a single file of one extension (for example a data file), from the game's window. The answer should come back later in the same asynchronous way other dialogs already report. The user should be able to give a starting location, and should not have to deal with native memory or callbacks.

Right now the class has the LibraryImport for SDL_ShowOpenFolderDialog and, probably next to it, SDL_ShowOpenFileDialog. Both take an unmanaged Cdecl callback and an opaque userdata. The plumbing for results already exists: a DialogDone callback, a _nextDialog counter, and a _dialogMemory table whose cleanup frees every nonzero pointer with FreeCoTaskMem. SDL calls back after the dialog is done and maybe on another thread, so I can't return the chosen path straight away. Each call should take a request id from Interlocked.Increment on _nextDialog, pass that id as userdata, and return it. The caller then gets the answer through TakeDialogResult. Every native string or buffer has to stay alive until the callback fires, so I store them in _dialogMemory under the request. Freeing them in a finally block would release them while SDL may still be reading them.

The folder picker needs only the UTF-8 default location. When that location is null I store a zero, which the cleanup already skips. The file picker needs one SDL_DialogFileFilter, which is two char pointers: the name, then the pattern. I build it by hand with AllocCoTaskMem of two pointer sizes rather than declaring a struct. All four allocations go into the table so they get freed together. Both calls pass false for allow_many. A test should check that the request ids increase, and that a null default location is handled. It should also check that the memory for each request is released once, after the result is taken.